In the sales report, turning off the option to show voided documents also makes the count of voided documents read zero. The filter drops those rows before anything can count them. Users want the voided count to reflect every voided document in the selected range, whether or not the voided rows are listed in the grid. Today the summary gives a misleading zero exactly when users hide the voided rows, which is a common way to run the report.

Right now, when nanulados is false, the SQL builder appends a condition requiring fclienten<>'Anulado'. Voided documents therefore never come back from the database. In the row loop, every fetched row is added to Db1, and afterwards the loop checks whether fclienten upper-cased equals "ANULADO". If so, it increments anulados and skips the totals. With the SQL filter active, that branch can never fire, so anulados stays at zero whenever voided rows are hidden. The count only works when the user asks to see them.

The fix is to stop filtering in SQL and decide inside the loop. I compute an anulado flag once per row and increment anulados whenever it is true. When it is true and nanulados is false, I continue before adding to Db1, so the row is counted but not listed. When nanulados is true, the row is still added to Db1 and then skipped before the sales totals, as now. An alternative would be a separate COUNT query with the same filters. That costs a second round trip and would duplicate the cliente, vendedor and condición conditions, so counting in the loop I already run is simpler and stays consistent with the other filters.

The comparison in the loop is case-insensitive through ToUpper against "ANULADO", while the old SQL compared against 'Anulado'. Behaviour with mixed-case values probably depended on the database collation, so the loop check is if anything broader. The query now returns a few more rows, which is acceptable. A test should pin down a range containing voided and normal documents. With nanulados off, the grid should exclude the voided rows, anulados should equal their number, and totals should be unchanged. With nanulados on, the grid should include them and the count and totals should be the same.